After a successful refund, the step that follows opens its own popup, but that popup gets cleared right away. This happens because the refund popup is only closed afterwards, and that close takes the new popup with it. The refund popup should close first, so that whatever the complete callback opens stays on screen.

At the moment the background task starts with needClose set to true. When the result is successful it awaits the complete callback, and only after that does the finally block close the dialog. If the callback opens another popup, for example the next refund step, that late CloseDialogWindow call probably clears the new popup too. In effect, the old popup's close wipes out its successor. The fix is to close this popup before the callback runs. In the success branch I set needClose to false and call UIManager.CloseDialogWindow(Model, true), then await complete. The finally block then skips closing a second time.

I could move the callback after the finally block instead, but that mixes up the exception handling, so closing early inside the branch is clearer. The failure, null and exception paths stay as they are. I also need to update the comments on needClose and the class summary. A test should check that on success the popup closes before complete runs, that it is not closed a second time, and that a popup opened by the callback stays open.